The battle scripts do not build. BattlePlayer and its sibling battle classes mark almost every method as `override`: Start, Update, the animation helpers, firing, gun and hero setup, and the game start and end hooks. Their base classes (GameComponent, GameUI, Panel) probably do not declare matching virtual members, so there is nothing for these methods to override and the compiler rejects them. Please make these classes compile again. Every method must keep its current behaviour, and a subclass must still be able to override any of them.

BattlePlayer derives from GameComponent and declares its whole public surface with `override`. That covers the Unity entry points Start and Update and the reaction animations PlayHappy, PlayIdle, PlayAttack, PlayMiss and PlayBad. It also covers every overload of coPlayAni, including the IEnumerator one that waits and then plays the clip only if no blocking clip is running. The same goes for gun and hero setup (SetGun, EquipPlayer, IniPlayer, SetPlayer), the round hooks GameStart, GameEnd and ToGameMain, and the shot callbacks Btn_Fire, MoveEnd and HitBird. Each of these bodies is self-contained. They rely on base members such as GetUI and StartCoroutine only as helpers, not as overrides of a base method with the same name.

`override` is only legal when the base type has a virtual, abstract or override member with the same signature. As far as I can tell, GameComponent declares none of these names. It would be odd for a generic component base to know about PlayHappy, Btn_Fire or HitBird. I still need to check each name against the base before relying on that. If that holds, every one of these declarations is a compile error, and it blocks the whole assembly. The same pattern is in BattleUI over GameUI, in Panel_GamePlayerIng over Panel, and in BattleMosterManage over GameComponent, so those files need the same fix together with this one.

The code suggests two other fixes, and I am not taking either. I could add virtual stubs for all these names to GameComponent, GameUI and Panel. That would push battle-specific names like PlayBad and SetGun into shared bases used by unrelated components, which is the wrong direction. I could also drop the modifier and leave plain methods. That compiles, but it removes the extension point the code clearly intends, because a specialised player could no longer override PlayAttack or Btn_Fire. Changing each `override` to `virtual` keeps the methods polymorphic from BattlePlayer downward, and it leaves every body and every caller untouched.

I need to watch a few edge cases. If the base does declare one of these names as virtual after all, changing it to `virtual` here hides the base member instead of overriding it. The compiler warns about that, and calls through a base reference would then stop reaching BattlePlayer. I need to rule that out name by name. Start and Update are safe either way, because Unity finds them by name on the runtime type, so marking them virtual changes nothing there. A subclass that overrides Start would have to call the base version, or AniStartTime is never set. The five coPlayAni overloads have distinct parameter lists, so overload resolution stays as it is. The misindented IEnumerator overload is cosmetic only.

Behaviour has to be identical afterwards. SetHappyCommbo still plays happy only when the combo is a non-zero multiple of ten, and PlayBad still does nothing outside a round. SetGun still picks the fire point child named by gun id plus one. MoveEnd still reports a miss only when isHit is false.

Tests should first pin down that the battle assembly compiles without override or hiding diagnostics for these members. Beyond that, a BattlePlayer called through its own type should still run these exact bodies. A small subclass that overrides, for example, PlayAttack or MoveEnd should have its version called by BattleUI and the firing path, which proves the methods are genuinely virtual. One regression check should cover the combo rule at values 0, 10 and 11.